The system monitor can produce wrong CPU and network readings. A one-off metrics request can run while the background monitoring loop is collecting. Restarting monitoring can also briefly leave two loops running at once. When that happens, the measurements step on each other and produce spikes, zeros or nonsense rates. Each sample needs to come from one clean measurement so the live graphs and history can be trusted.

Right now `GetCurrentMetricsAsync` runs `CollectMetrics` on the thread pool with no coordination. The monitoring loop started by `StartMonitoring` calls `CollectMetrics` on its own schedule. As the comment I'm writing says, CPU and network values are computed as differences against stored previous-sample fields. Two concurrent collections therefore interleave their reads and writes of that state, and one of them sees a near-zero interval or a half-updated baseline. `StartMonitoring` also overwrites `_monitorTask` with a new task. The previous loop may still be midway through a turn after its token is cancelled, so old and new loops can overlap.

I'll add a dedicated `_collectLock`, separate from `_historyLock`, and take it around every `CollectMetrics` call. History updates stay under their own lock and don't block the sampler longer than needed. For restarts, the new loop first awaits the previous task with `SuppressThrowing`, so a faulted or cancelled old loop can't break the new one. I'm choosing a plain lock over a semaphore because `CollectMetrics` is synchronous. A test should fire concurrent `GetCurrentMetricsAsync` calls while monitoring runs and assert that CPU and network values stay in range. A second test should restart monitoring and check that only one loop delivers updates.